Several Part078b report tests seed division, customer class, brand, distributor and customer codes as a single letter followed by the unique tag, such as "D", "K", "B", "X" and "C". The real codes these reports handle are probably numeric, and the pages behind them may treat the values as numbers. If so, letter-prefixed codes fail or quietly return nothing, and the tests break for reasons unrelated to the behaviour they check. I want the seeded codes to be numeric, like real data, so that the packwise availability, scheme impact, shipment summary and trend analysis tests exercise the report logic itself.

Each test builds its data from a unique `tag` cut from `NewId().Substring(8)`. Codes are made by putting a letter in front of it. `SalesmanWithOutlets` links each outlet to a division `"D" + tag` in CustomerDivisionSalesman. The packwise test passes `classId: "K" + tag`, inserts items with `BrandId` `"B" + tag` and `DivisionId` `"D" + tag`, and posts `ddlBrand` as `"B" + tag`. The scheme impact and trend tests use `"X" + tag` as the distributor. The shipment summary test uses `"C" + tag` and `"D" + tag` as customer ids in `Sale`.

These fields are ids, not display text. I suspect the pages, or the tables behind them, expect digit-only codes. A code-behind may parse the dropdown value as an integer, a query may put the value in SQL without quotes, or a column may be numeric. Any of these means a leading letter makes the page throw, match no rows, or convert badly. I still need to confirm which case applies for each page. The fix is the same either way: seed codes that read as numbers. This works only if `tag` is all digits, so I need to check what `NewId` returns. If it can contain hex letters, a digit prefix alone is not enough.

The smallest change is to swap each letter for one fixed digit and keep the pattern, so each role stays easy to spot in the test data. I use 8 for division, 9 for customer class, 7 for brand, 6 for distributor, and 5 for the first shipment customer. I could change the pages to accept any string, but the tests exist to show the reports work on realistic data, not to change how the reports treat their inputs. Using `NewId()` outright for these codes would also work, but it would break the link between a code and its tag. The readable fixed prefix makes failures easier to trace.

Some values reference each other and must move together. The division on the outlet link, on the items, and any division filter has to be `"8" + tag` everywhere. The brand id on the item insert must match the `ddlBrand` value sent to `btnGenerate`. The distributor in the PostedTransaction insert and in its `UPDATE ... WHERE DistributorId` must both be `"6" + tag`. One overlap needs watching. In the shipment summary test, the second customer becomes `"8" + tag`, the same string the helper uses for a division. That test never calls `SalesmanWithOutlets`, so the two do not meet, but I should keep it in mind.

Voucher numbers like `"V1"`, `"T1"` and `"S1" + tag` stay as they are, because voucher numbers are likely free text. Item, outlet and distributor ids that already come straight from `NewId()` also stay. Display strings like `"078b Brand " + tag` stay too, because the assertions match on them.

No expected value changes. The packwise test still expects both outlets buying the 500ML pack (2 of 2, 100.00) and one of two buying the 1L (50.00), since the February sale falls outside the range. The scheme impact test still expects May to appear. The trend test still expects 30, 20, 10 and 50.00. What the tests should show is that, once fed numeric codes, each report filters by the chosen brand, division and distributor and returns the rows seeded for that tag.